The private Recipient class in NavigationViewSettingsAttachedProperty uses cryptic names such as "nv" for its constructor parameter and "c" for the message. Its XML docs just echo them ("The NV.", "The c."). Readers get no help. The names and docs should say what each thing is, with no change in behaviour.

Today Recipient takes its NavigationView as a primary-constructor parameter named nv. It copies that into a readonly field, navigationView, which holds the view strongly. Receive takes a NavigateToSettingsMessage named c. The doc comments only restate these names, so "Receives the specified c." tells nothing. This is part of a wider naming cleanup, with similar renames of single-letter locals elsewhere. I want descriptive names here too.

I rename the constructor parameter to navigationView and initialize the field of the same name from it. C# allows this: inside the field initializer the name resolves to the primary-constructor parameter, so the assignment stays correct. Keeping the explicit field also keeps the comment about strong reachability true. I rename c to message and rewrite both param docs. Receive's body probably still refers to c, so every use there needs updating to message or it won't compile. No caller passes these by name, because the class is private. Behaviour is unchanged, so no new test is needed beyond a build.